Saving a birim (unit) record, or a birim iletişim (contact) record, that carries a Detsisno does not link it to the existing row with that Detsisno. The existing record's Id goes onto an object that is replaced straight away and is lost. When a matching record exists, the save should update it. When none exists, it should insert a new one.

In both save paths, when paramDefter.Detsisno is greater than zero, the code looks up the existing row with OkuBirimId or OkuBirimIletisimId and copies its Id onto V_Onceki_Defter. The very next statement sets V_Onceki_Defter to paramDefter. So the copied Id is either written onto an object that is thrown away, or, if V_Onceki_Defter is null at that point, it probably throws. The incoming record never learns the existing Id. The later save logic probably treats it as new and creates a duplicate.

The fix is to put the found Id onto paramDefter itself. That way the Id survives the assignment to V_Onceki_Defter and drives the rest of the save. I only do this when V_Defter_Eski.Id.KentLong() is greater than zero, so a failed lookup does not wipe out an Id the caller already supplied. I still need to check that both lookup methods return a non-null object when nothing matches. A test should cover three cases: saving with the Detsisno of an existing unit updates that row, an unknown Detsisno inserts a new one, and the contact path behaves the same way.